After a start where no section is marked, the car split button still reads "Разделы". Clicking its main part tries to open a section by that caption. That name is not a section, so the click should do nothing: no window should open and nothing should be written to the cs.err log.

Right now tssbCars_ButtonClick leaves early only when LoadEndYN is False or the caption is "Список пуст!". Any other caption goes straight to LoadFormFromList(tssbCars.Text). When no section was chosen, the caption stays at the placeholder "Разделы", so the handler looks up a section with that name. That probably ends in a stray child form or an entry in cs.err. I'll add "Разделы" to the same early-exit test as "Список пуст!". It is one more placeholder caption of the same kind, and guarding it beside the existing one keeps the handler consistent. Checking the caption against DropDownItems would be a broader change than this bug needs.

The test should start the program and create and dispose an "Ауди" section. It then sets the caption to "Разделы", reads cs.err, performs the button click and pumps events. It asserts that no undisposed MDI child remains and that cs.err is unchanged. Reading cs.err assumes the file already exists after Start, which needs a look.